There are two problems with custom lists and settings. When a user deletes a custom list, the confirmation prompt should name that list, so they can see which one is about to go. Also, an empty entry in the string-mask history should survive closing and reopening the pane, and should still be saved as an empty string rather than getting lost or corrupted when the settings are read back.

Today the delete confirmation passes messages.msgConfirmDeleteCustomList to Messages.ShowQuestion as-is. I'll format it with focusNode.GetValue(tableColumnName) so the prompt quotes the list's name. In the test, after confirming and clicking buttonDelete, I'll check that a recorded dialog contains "red, green, blue" in quotes. The same handler refocuses after deleting a child item, and it currently passes the previous sibling's ID where the reload probably expects an index, so I'm switching it to prevItem.Index.

On the mask history: when generating strings by length with the mask box empty, an empty entry goes into the history. On Mono, RegGetStringsValue reads that entry back as null. I'll map null elements to empty strings and keep the default only when the whole array is missing. The reopen test should generate into A1 after expanding expandablePanelString. It should then check that comboBoxMask holds just "", close the pane, and check that adxRegistry().edMaskList equals a single empty string.